When the gacha screen is closed and reopened, the looping line shown on it can pile up. If the same line is picked twice in a row, the old copy is carried along, and more lines end up active than should be. Reopening the gacha any number of times should leave exactly the expected pair of looping lines live, so the screen stays clean.

Right now the menu test opens the gacha, closes it, and reopens it once. That single reopen never hits the case where the same line comes up twice in a row. When it does, the line that is already showing probably gets cloned again without its earlier clone being cleared, so a stray active "LoopingLine" object stays in the scene. The cause most likely lies in how the gacha's line selection reuses or re-instantiates its objects. That code still needs a look, and the fix belongs there.

To pin this down, I'll loop close-and-reopen several times right after the existing reopen. I'll use 11 rounds, so a repeat pick is very likely, though not certain if the pick is random. After each round, I'll count the active live objects whose name starts with "LoopingLine" and require exactly 2. Checking every round catches a leak the moment it appears, before later rounds can hide it. The assertions that follow in the test (BuyUp, price 400) should still hold afterwards.